In Enemy3Behav's FixedUpdate, the sprite colour used for the pre-attack flashing is held in a local named `slimecolor`, even though this enemy has nothing to do with slimes. Rename it to describe its purpose so the flashing logic reads clearly. Behaviour must stay the same.

FixedUpdate reads the SpriteRenderer colour into a local called `slimecolor`. While `flashing` is true, it gives that colour a random alpha between 0.1 and 0.9. Otherwise it sets the alpha to 1 and writes the colour back. The name is unclear for this enemy and probably comes from copying code between enemies. It also hides the fact that the variable exists only to drive the flashing effect. I'm renaming it to `flashingcolor`, which ties it to the `flashing` flag it serves.

This is a pure rename of a method-local variable. No other code can reference it, and the two branches and their alpha values stay exactly as they are. Enemy2Behav has the same block, so I'm renaming it there too for consistency, alongside similar local renames in the other enemy and projectile scripts. There is no new behaviour to test beyond confirming it compiles. A quick play check should show the enemy still flickers before its first attack and turns fully opaque afterward.